The channel setting groups editor stops asking for confirmation when a group is removed. This happens after its expander or tab has been collapsed or closed and then opened again. Each time the editor is shown, it should ask for confirmation again, so that groups are not removed silently or the removal is not left stuck.

Today the editor registers with the Messenger for ChannelSettingGroupsEditorModel.ConfirmGroupRemovalMessage, using the model's MessengerToken. It probably does this only in OnDataContextChanged. When the containing expander or tab unloads, that registration goes away. The DataContext does not change when the editor is shown again, so nothing registers it a second time, and ConfirmGroupRemoval never runs. I'll subscribe to Loaded in the constructor, next to DataContextChanged and before InitializeComponent. In the Loaded handler, if _model is set, I first call Messenger.Unregister(this) and then register again, so that a first load right after a DataContext change does not leave a duplicate registration.

The related hardware-type editor shows the same kind of problem from the other side. Its confirmation message reaches every loaded editor, so its handler now checks that message.HardwareType.CollectionEditor matches its own _model before it answers. A test should collapse and reopen the host, request a group removal, and check that exactly one confirmation comes up.